When saved components are restored, draw items and bar (HLOC) objects are created from DLLs that are located by relative file name. This depends on the working directory and may fail or pick up the wrong copy. Restoring should reliably create these objects from the assemblies that define their types.

Right now, when a stored item's type string matches DrawItemInfo, the code calls Assembly.LoadFrom("GARDETOR.Chart.dll"). When it matches _HLOCInfo, it loads "GARDETOR.Data.Financial.dll" the same way. It then calls CreateInstance with the type name. LoadFrom with a bare relative name resolves against the current directory, not the application base. So the load can throw when the process starts elsewhere. It can also load a second copy into a different load context, and then the cast to DrawItemInfo or _HLOCInfo fails even though the type names match. The existing comment on the bar branch already says the result depends on where the file is found at run time.

This code already references both types through typeof in its comparisons, so the defining assemblies are loaded. I'll use typeof(DrawItemInfo).Assembly and typeof(_HLOCInfo).Assembly to create the instances, and update the comment. That removes the file lookup and makes the casts match the exact types. Loading by a full path would be an alternative, but it still risks a duplicate load. A test should restore both item kinds with a working directory different from the application folder and check that DrawItems and HLOC are populated.